The version-check panel's code misspells "progress" as "prograss" in several identifiers: the slider field, the method that refreshes download progress, and the locale constant used for the progress message. The typo spreads into anything that searches for or references these names, and makes the code harder to read. I want these identifiers spelled correctly. Behaviour must not change: the panel should find the same UI objects and show the same localized text as it does today.

Right now Panel_CheckVersion has a protected Slider named PrograssBar and a private UpdatePrograss method. The method reads download counts and byte counts from GameApp.Asset every second. It sets the bar to 1 when totalDownloads is zero, and otherwise to the downloaded fraction. It formats the message through LocaleStr.update_version_prograss__ID. The spelling is wrong in all three names. Only the field, the method and the constant get renamed. The public PrograssText field stays as it is. Renaming it would affect outside references, which I would want to check first.

The GameObject name strings passed to XTransform.FindInChild, "PrograssBar" and "PrograssText", stay as they are. They have to match the names in the scene or prefab hierarchy. Changing them here without renaming the objects would make the lookup fail, so a correct field name can still point at a misspelled object name. The locale constant keeps its value, 3005, so the lookup key into the string tables does not change and translations still resolve.

Because PrograssBar is protected, subclasses may reference it, and those would break after the rename. LocaleStr.update_version_prograss__ID may also be used elsewhere. I still need to search the project for both old names. If the locale constants are generated from a source table, that source probably needs the same rename so regeneration does not bring the old spelling back. A test only needs to confirm that the project compiles and that the panel still finds its slider and shows the progress text at runtime.